Searching on this model's filters breaks as soon as any filter is set. `Search()` builds an `exec` statement for the configured `SysDataSP` procedure. It always passes the user and session, then appends each optional filter: `EntryID`, `ChatFK`, `DateNoted` and `NotedBy` ranges. Nothing separates those filters from the session argument or from each other, so the statement is invalid and the procedure call fails.

Every filter combination should produce a well-formed call with properly separated arguments. With no filters set, the call should stay exactly as it is today. Several other search models share this problem and need the same fix.

`Search()` builds the base string with the procedure name in brackets, with any `]` doubled, followed by `@UserEntryID=` and `, @SessionID=` taken from the session. That part is already comma-separated. It then builds `utilParam` by concatenating `@EntryID_1=…`, `@EntryID_2=…` and so on for each non-null filter. None of these fragments starts with a comma, so with a single filter the text reads `@SessionID=<id>@EntryID_1=<value>`. That is not a valid argument list, and the procedure call probably fails outright.

I will put a leading comma in front of each optional fragment. This works because the fixed session arguments always come first, so every optional parameter follows something. The comma never dangles at the start, and when no filter is set `utilParam` stays empty, with no trailing comma.

I also considered collecting the fragments into a list and joining them. That would be tidier, but it would differ from the other search models. Those models need the same correction in their own concatenation chains, some of which also glue `@SessionSessionID` or `@Session_ID` straight onto the user argument. Keeping one style across all of them makes the fix easier to review. The other models still need a pass to confirm each one gets its commas and that none ends up with a doubled or leading comma.

The date filters go through `ToDateString` and `valNull` without the numeric flag, while the ID filters pass `true`. I am leaving that formatting alone. Only the separators change, and the conditions stay the same: each fragment is appended only when its field is non-null.

A test should pin down four cases:
- With no filters, the output is exactly the base `exec` clause.
- With one filter, exactly one comma separates it from `@SessionID`.
- With every filter set, all eight parameters appear in their current order, each preceded by a single comma.
- A mixed case, such as only `NotedBy_2` and `DateNoted_1`, shows that skipped filters leave no stray commas behind.